When a table is refreshed by truncating it and then saving a DataTable into it, a failure during the save leaves the table empty and the old rows gone. The refresh should be all-or-nothing: if the save fails, the table keeps its previous contents.

Right now the method builds a "truncate table" statement for TableName and runs it through _db.ExecuteNonQuery. It then calls _db.SaveDataTableToDB with a "select * from ... where 1=0" query, which only supplies the column layout for dt. The two calls are independent. If the insert throws, the catch runs, but the truncate is already final. I'm wrapping both calls in a TransactionScope and calling Complete only after the save succeeds. An exception then skips Complete, and disposing the scope rolls back the truncate. I'm doing the same in the D_MainForm save path, which has both the truncate and the MachineID-delete branches, so the DAL behaves the same everywhere.

I prefer an ambient scope to passing a transaction object through, because the _db helper's signatures stay as they are. That only works if both helper calls enlist in the scope. That still needs a look: each call may open its own connection, the two connections could escalate to a distributed transaction, and TRUNCATE must be allowed inside it. A test should make the save fail after the truncate and check that the old rows are still there, and separately check that a successful save replaces them.